An enemy laser turret's beam switches off after a single frame. Its AI fires for one frame per volley, and the laser is on only while firing, so the beam never grows far enough to reach or hurt the player's ship. A laser volley should stay on for its full duration, one period of the laser's fire rate, and hit a ship in its line.

Today EnemyWeaponsModuleView turns its lasers on only while the AI manager is enabled and asks to fire. It starts them when firing begins and stops them as soon as firing ends. The AI's firing routine sets firing to true for one frame and then clears it, so each volley is a single frame. That works for cannons, which fire once and then wait for their fire rate. A laser has no single shot, though: its volley is the time it stays on, and one frame is nowhere near long enough for the beam to reach a ship.

I'll keep a protected LasersOnUntil time in the base view. The lasers are on while firing, or while the manager is enabled and Time.time is still before that mark. The AI routine sets the mark when it fires, to the latest of now plus 1/FireRate across the loadout's lasers, taking the max with any earlier mark. I prefer this to holding the firing flag open, because the cannons still get exactly one frame and so one shot per volley. Requiring IsEnabled means that disabling the manager still cuts the lasers. A test should spawn the laser turret, wait for a volley, and check that the beam stays on and grows until it reaches the ship in its line and lowers its health.